When I pick a resolution preset for export, the width and height boxes update, but a linked aspect ratio keeps the old ratio. Editing either box afterwards then snaps the other dimension back to the previous shape. The aspect link should follow the chosen preset's ratio.

Today the preset selection handler sets `_syncingUi`, writes `ExportWidth.Value` and `ExportHeight.Value` from the preset, clears the flag in a finally block, and calls `ApplyExportResolution` once. The flag stops the ValueChanged handlers from applying the aspect link between the two writes, which is correct. It also means nothing updates the stored ratio the link uses. That ratio stays at whatever it was before the preset, so the next manual edit of width or height uses a stale ratio.

I'm adding a call to `RecomputeAspect()` after the finally block and before `ApplyExportResolution`. By then both boxes hold the preset values. I keep the sync flag as it is, because dropping it would let the link rewrite the second dimension mid-update. I still need to check that `RecomputeAspect` does nothing harmful when the link is off and copes with a zero height. A test should pick a preset with a different ratio, then change the width, and assert that the height follows the preset's ratio.